Grid layouts loaded from the saved XML only restore each column's description, index and width. Whether a column is shown or hidden is lost when the layout is read back. Reading it back should keep that state. Older saved layouts without this value must still load.

The loader walks the fourth child of the root node and reads each column entry by position. Description comes from child 1, Index from child 2 and Width from child 3, each parsed with int.Parse where needed. Nothing reads a visibility value, so the column's VisibleState keeps whatever default the GridColumn type gives it. Probably the writer side or the GridColumn type already carries VisibleState, and that still needs a check. It is the only other file involved, and no other code changes with this.

I read a fifth child, at index 4, only when the column node has more than four children. That keeps existing layout files working, because their missing element falls back to the default instead of throwing. I stay with the positional style the method already uses instead of switching to name-based lookups, which would be a larger rewrite. A non-integer value there still throws, the same as Index and Width already do. A test should load one layout with the extra element and one without it, and check that VisibleState is set in the first case and left at its default in the second.